In RenameDuplicateUsernames the names mislead readers. The dictionary lambdas call a grouping "user". The variable shouldHaveVisibleUsername holds the Windows account found for a username, yet it reads like a flag. Rename these so the code says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the user services.

RenameDuplicateUsernames loads all users and keeps the visible ones. It groups them case-insensitively by Username and builds a dictionary keyed by the group key. In the ToDictionary selectors the parameter is called "user", but it is an IGrouping, so the name contradicts the type. Inside the loop, under Windows authentication, the code calls _windowsUserFinder.Find(group.Key) and stores the result in shouldHaveVisibleUsername. It then compares that value with user.GetWindowsUser() to pick the active user, falling back to group.Value.First(). The value is a Windows user, not a condition, so I am naming it windowsUser. I am naming the lambda parameters "group".

This is a pure rename. The ToDictionary lambdas are their own scope, so calling their parameter "group" does not collide with the foreach variable "group". The conditional logic, SingleOrDefault, and the fallback stay identical. A grouping that matches more than one Windows user therefore still throws as before. I am not restructuring anything else. The sibling files get the same treatment, such as sameUsers and usersWithExpiredReset. No new test is needed, but existing tests for duplicate renaming and active-user selection should still pass unchanged.